The case product stream code decides what counts as a price, expense or shrinkage stream by comparing stream ids against bare numbers: 2 for prices, 3 for expenses and 1 for shrinkage. The same numbers are repeated across the contains, remove and copy helpers, the incremental-flag logic that runs while a case loads, and the code that resets base case ids for incremental properties. A reader has to know the mapping already. A typo would go unnoticed. Please express these checks in terms of the named stream types so the intent is readable and consistent everywhere. Behaviour must not change.

Today, stream kinds are checked with literal integers throughout the current-case stream class. `ctrlBreakCaseProdStream` switches on `struc.StreamType` with `case 2` setting `PriceIsIncrmental` and `case 3` setting `ExpenseIsIncrmental`. The doc comment above it even admits that these are compared as raw numbers. `containsPrices`, the expense and shrinkage variants next to it, and the three removal loops all test `CorpStreamId` against 2, 3 or 1. The copy-prices path filters on `CorpStreamId == 2`. The meaning of each number lives only in comments, and only in some places.

The fix is to use the stream-type enumeration, `StreamTypeEnum`, with its members `Rev`, `Exp` and `Shr`. Each comparison becomes a cast of the matching member to int. Before relying on it, I need to confirm that the enum's underlying values really are `Rev` = 2, `Exp` = 3 and `Shr` = 1. The existing comment on `containsPrices` pairs prices with 2, expenses with 3 and shrinkage with 1, and the replacement only keeps behaviour if the enum matches that exactly. I'm keeping the properties as int and casting at the comparison site. Changing the types of `CorpStreamId` or `StreamType` would be a much wider change, touching data loading and every consumer, and this task is only about readability. A cast enum member is still a compile-time constant, so it is valid as a switch case label and the switch in `ctrlBreakCaseProdStream` keeps its shape.

One subtlety is that `StreamType` and `CorpStreamId` are different fields, yet both are compared against the same enum. The existing code already treats 2 and 3 as price and expense in both, so using one enum for both keeps the current semantics. I'm not asserting that the two fields are the same concept beyond that. The `default` branch of the switch stays as it is, so any other stream type keeps doing whatever it did before.

The comments need to follow. The remark in the `ctrlBreakCaseProdStream` summary about raw numbers goes away. The `containsPrices` summary should name the types next to the numbers (2 Rev, 3 Exp, 1 Shr), so the mapping stays discoverable. The comment in the copy-prices loop says matching is by CorpStreamId 2 only, while copyExpenses and copyShrinkage match by ids read from corp.Stream. I'm leaving it alone because that asymmetry is real and is not something this change alters. Outside this class, the code that walks `caseProductStreamCl.caseProductStreamList` and sets `CaseId` to `tIncr.baseCaseId` for the Prices and Expenses incremental properties also compares against 2 and 3. It should switch to the same enum members so the convention is uniform. A project-wide search for other bare comparisons on `CorpStreamId` or `StreamType` is still worth doing.

Since this is a pure refactor, edge cases come down to the enum values. A mismatch there would silently break which streams are removed, reported as present, or flagged incremental. Stream ids outside 1 to 3 must continue to fall through. They should not be caught by any branch.

A test should pin down current behaviour. Build a stream list with one entry for each id 1, 2 and 3, plus an unrelated id. Check that each contains helper returns true only for its own type, and that each remove helper strips only its own entries, leaving the unrelated one. For the load path, feed rows whose CaseId differs from the case being loaded, with StreamType 2 and 3. Check that `PriceIsIncrmental` and `ExpenseIsIncrmental` are set as before and that another type sets neither. Add a small assertion on the enum's numeric values to guard the mapping itself.